The result-screen handler, HandlerResult, is harder to read than it needs to be. The region label "inspecter setting" is misspelled. The battle-rank calculation keeps the player's battle count in a variable named as if it were a slot roll count. Several spots store a value in a throwaway local only to pass it on or assign it on the very next line. This is part of a wider readability pass over the handler scripts. The screen's behaviour must stay exactly the same: the same ranks, saved data and fade colours.

This is a readability cleanup of the result handler with no change in behaviour intended. The other handlers, HandlerGameOver, HandlerInitialize, HandlerWaitRoll and HandlerByWaitLobby, are getting the same kind of treatment, so I want this file to follow the same conventions.

The most misleading thing today is in setBattleRank. It reads OWNER.getBattleCount() into a local called getRollNum. That name looks copied from setSlotRollRank, and anyone reading the threshold chain would assume it compares slot rolls. I'll rename it battleCount. The comparisons stay exactly as they are: greater-or-equal against S (encountMax) and against A, B and C, which come from truncating encountMax times 0.75, 0.5 and 0.25 to int. The same letters go to TAB.setBattleNumAndRank and the same SUBRICT_RANK constants go to BattleRankLv. Only the identifier changes, so the boundaries can't shift.

In WriteDate, the string array CODE exists only to be handed to SDS.setGatyaCodelistAdd on the next line, and that line is also oddly indented. I'll pass OWNER.getDestroyEnemyCode() straight in. Evaluation order stays the same. The call sits between the option setters and the getPlayStage/getClear reads, and it stays in that position. So the order of SDS writes is unchanged.

updateGUIFeed and updateGUIResultFeed each build a Color into _color in both branches and then assign it. I'll assign the new Color directly. The RGB stays at 0.2 each. The alpha stays at _guiAlpha while Timer is below FeedTime, and at GUIFeedAlpha otherwise. That keeps the fade curve and its end value identical. The GetComponent<StyleResultManager>() lookup in the result feed still happens once per branch, as it does now. I'm leaving it inline rather than hoisting it, because that would be a separate change. I'm also fixing the "inspecter" typo in the region label. Region directives have no effect on serialization, so the inspector fields FeedTime and ResultNumReloadTime keep their names and their serialized values in scenes and prefabs.

I'm deliberately keeping the scope narrow. The code invites bigger changes: swapping the repeated FindGameObjectWithTag calls for cached references, replacing guiTexture with a newer API, or turning the rank chain into a table. Each of those could change timing, null-handling or semantics, and they don't belong in a rename pass. The full-width rank letters and the SUBRICT_RANK names also stay as they are, since other code or data may depend on them.

There's no new logic to test, so the aim is to confirm equivalence. The battle-rank test should pick a known encountMax and check counts exactly at encountMax and at each truncated threshold, plus one below each. It should confirm the same letter and BattleRankLv come out as before. For the fades, the check is the texture colour with Timer just below FeedTime and at or after it. For WriteDate, the check is that the gatya code list receives the destroyed-enemy codes unchanged.